When a player ticks the premium card check after reading a deck code, the choice is only stored on the device. The server never hears of it. The choice should be sent to the server and kept locally only once the server accepts it. A refused request should leave the previous choice in place.

Right now SendConfigUpdateFoilPreferred just writes isFoilPreferred into Data.Load.data._userConfig.IsFoilPreferred. Despite its name, it sends nothing. So the server's config and the client's drift apart, and the choice is probably lost when the config is next loaded from the server. I want a network task that posts is_foil_preferred as 1 or 0 to the config/update_foil_preferred endpoint. I'll run it through Toolbox.NetworkManager.Connect on a coroutine started from UIManager, and assign the local value only in the success callback. Setting the value first and rolling it back on failure would be an alternative, but it shows a value the server never accepted.

This needs a new task class and its ApiType entry. The summary comment should say the value is kept only after the server takes it. A test should tick the check, confirm the sent parameter is 1, and see the check shown when a code is read again. It should then answer the next untick with an error result and confirm that an error dialog appears and IsFoilPreferred stays true.